The 4.1 material save strategy never seems to be picked for materials stored at file URIs, because its match compares the wrong part of the URI against "file". Materials with a file URI should be matched so they can be saved with this format.

Today the Match predicate on SaveStrategy_Material_ES_4_1 checks whether the material's URI, taken as UriComponents.SchemeAndServer, equals "file". That component probably includes the "://" delimiter and any host, so it is unlikely ever to be the bare word "file". The predicate then stays false and the strategy is never selected. The same check appears in the mesh and material loaders, in the 4.0 material saver, and in the "http"/"jar" www loaders. All of them need to switch to UriComponents.Scheme together, or the strategies will keep disagreeing about which URIs they accept. The doc comments that say "scheme-and-server" should change with them.

I could use the Uri.Scheme property or Uri.IsFile instead. I am keeping GetComponents with UriComponents.Scheme because the new texture saver is written that way, and it keeps the edit small and uniform. Uri normalises the scheme to lower case, so a differently cased "FILE" URI should still match. A test should check three cases: a MaterialResource at a file URI on a local path matches, an http URI does not, and a non-material resource at a file URI does not.